Two player-facing rules misbehave. Fan mail should open at most three rewards a day, each behind an ad. Today a tap after the limit still adds to the day's count (it reaches 4) and may trigger another ad. The reward panel also seems to need an extra confirm after the third opening.

In the shop, a failed unlock should leave the player's saved instrument buff exactly as it was and say in the log that the unlock failed. Today that is not guaranteed, and a save that already has an item unlocked is not covered.

Both matter because they touch ads and saved progress.

The fan mail scenario in the feature tests currently scripts three openings, then clicks SuccessfulPanel/mBtnConfirm twice in a row after the third one, then taps once more to get the TipPanel limit message. It expects Mail_ToDayUpTimes to be 4 and only checks that "展示广告 id:" appears somewhere in the error output. That expectation records the bug rather than the rule. A tap past the limit should not count, so the count must stop at 3. The doubled confirm probably hides a second reward panel that should never appear.

I want the script to match what a player does: open, confirm, three times, then one more tap that only shows the tip. The second confirm after the third opening becomes "show SuccessfulPanel". The test then asserts that this second show prints nothing, which means no panel lingers after the third reward is confirmed. It asserts Mail_ToDayUpTimes equals 3. It also counts the "展示广告 id:" occurrences and requires exactly three. A plain contains check would pass with four ads, so counting is what pins "no ad on the blocked tap". The existing checks stay: the card slot showing _mTextUpTimes of 1, the eleven "???" entries, and the "今日已达上限，明日再来吧" tip. The fix itself probably belongs in the mail panel's open handler. It should check the daily count before it requests an ad or increments anything, not after. That handler still needs a look.

The shop scenario currently seeds only i_MoneyCount at 1000. I am extending the seed with "T恤_IsUnLock":1 and "Instrument_1_BuffValue":1.2 so the run starts from a save that has an item already unlocked and a non-default buff. The new assertions are that Instrument_1_BuffValue is still 1.2 at the end, compared to three decimals because it round-trips as a float. The other is that the error output contains "解锁失败了??". Together they say a failed unlock is logged and does not write through to the instrument buff. The existing assertions stay unchanged: the 土豪套装 success text, 已穿戴 on item #2, the 未满足条件 tip, the 0/10 ad counter text, the worn body dress and the 墨镜 unlock.

One edge case is whether the buff comparison should be exact. I keep the precision argument because 1.2 has no exact float form and the prefs store may widen it.

Other tests move with this. A rule test now covers an unverified ad reward paying nothing and showing "未达到广告奖励目的". The body test's mTextAddMuscleValue expectation shifts to "2". Those belong to separate fixes and I leave them to their own files.